The launcher's update and startup code uses variable names that say the wrong thing. In the startup routine, a flag called "update only" is also set by `--screenshot` and really means "skip the single-instance check". The flag that actually marks an `--update-only` run goes by another name. In the patch list, an entry for the launcher itself is flagged "launcher only", while the download loop calls the same value "is launcher". A redundant alias for the job counter adds more noise. Please make the names match their meaning so the next edit doesn't misread them. Behaviour must stay exactly the same.

Nothing here is broken at runtime. The trouble is that the names in two places mislead. In the startup code, the first pass over `args` sets `updateOnly` when it sees either `--update-only` or `--screenshot`, and the only use of it is to guard the single-instance block. The comment above it even says both switches skip that check. A few lines later a second loop sets `updateCheck` for `--update-only` alone, and that is the flag that really picks the silent update-and-exit path. So the variable called `updateOnly` does not mean "update only", and the one that does is called something else. Someone reading `if (updateCheck)` next to an earlier `updateOnly` could easily wire a new switch to the wrong one.

I'll rename the first flag to `skipInstanceCheck`, because that is all it controls. Then I'll give the name `updateOnly` to the flag the `--update-only` switch sets. I'm not merging the two argument passes. The first has to run before the instance check and the second runs after `CleanOldLauncher`, so keeping them apart preserves the order. Reusing the name `updateOnly` for a different variable only works once the first one is gone. I'll do both renames together so the method never holds two locals with that name.

In the patch-list builder, `PatchTarget` hands back a flag through `out launcherOnly`. That flag is true for the launcher's own entry, whose target is the `.new` copy and whose hash is compared against `launcherHash` rather than the file on disk. "Launcher only" suggests some restriction, not identity. The job loop already unpacks `job[2]` into `isLauncher`, so I'll use that name in the builder too. The two `isLauncher` locals sit in separate loop bodies, not nested ones, so C# allows them. I should still confirm the builder's declaration really lives inside its loop and not at method scope.

In the download loop, `int idx = done;` only copies the counter, and every later use can read `done` directly. That covers the label text, the starting fraction `(done - 1) / todo.Count`, and the per-chunk fraction inside the progress callback. The comment about job 3 of 8 starting at 2/8 implies `done` is already incremented before these lines, probably at the top of the loop. The one risk is the callback. It captures `done` rather than a snapshot, so if the download delegate could fire after `done` changes, the fraction would shift. The download looks synchronous, since the hash check follows right after it. I'll still check that the callback never outlives the current job before I drop `idx`.

This is purely a rename, so nothing outside these methods should change. I'll search the file for other uses of `updateCheck`, `launcherOnly` and `idx`, to be sure no remaining line refers to an old name and that no other `updateOnly` exists in the method.

Tests should pin the behaviour the renames must not disturb. `--screenshot` without `--update-only` still skips the instance check but does not take the silent update path. `--update-only` still runs `RunUpdate` and logs the outcome. An entry whose on-disk hash already matches is still skipped. The launcher entry is still skipped when `launcherHash` matches. The progress label and fractions come out the same for, say, the third of eight jobs.